ParseFromCss fails whenever the CSS value it is given holds no url(...), for example "none" or null. It errors out instead of returning a result. Such values are common for background-image, so callers should get an empty string back rather than a crash.

Today ParseFromCss runs the url\((.*)\) regular expression with Exec on css, or on "" when css is null, then takes index 1 of the result, falls back to "" and trims. The fallback only covers a missing capture group. When the pattern does not match at all, Exec returns null, and indexing [1] on that null throws. So "none", an empty string and null all blow up, even though null is already turned into "" before the match.

The smallest fix is to put the null-coalescing one step earlier. If Exec gives nothing, I use an empty string array, so [1] yields nothing and the existing ?? "" still turns that into "". I could have pre-checked with a Test call, but that would run the regex twice. The trim and the existing "url( img/a.png )" behaviour stay as they are. The test should pin down that null and "none" both return "", next to the existing positive case.